Opening the navigation options page fails, or shows nothing useful, because a fresh NavigationSettings starts with no current schema and no schema list. It should start from the user's saved spin, pan and zoom styles and zoom directions, listed alongside the built-in presets, so the page reflects the user's real setup.

NavigationSettings exposes a Schema property that the options grid binds to. Constructing one with no arguments leaves the schema field and the schemas dictionary unset, so the grid has nothing to show and the schema list cannot be built. I will add a parameterless constructor. It creates an empty Dictionary<Schema, string>, builds the current Schema from UserSettings.Default (SpinStyle, PanStyle, ZoomStyle, ZoomInDirection, ZoomInWheelDirection), and calls UpdateSchemas(false) to fill in the presets. Reading UserSettings directly keeps callers from having to pass five values that every caller would take from the same place anyway.

The Schema constructor takes this before the object is fully set up, so I need to confirm it does not read schemas or schema back during construction. The dictionary must exist before UpdateSchemas runs. I still need to check what the false argument means to UpdateSchemas, probably whether the change raises a notification or writes back to settings. A test should build a NavigationSettings, check that Schema matches the user's saved styles, and check that the presets are listed with it.